CityGUI declares its text fields and local string variables with the fully qualified System.String, while other parts of the class, such as the return types of GetSelectStr and GetFullLog, already use the C# keyword string. The mixed style makes the class harder to read and inconsistent with normal C# convention. All string declarations in the class should use the keyword form, with no change in behaviour.

The selection strings selectStr0 through selectStr4, textStr, talkStr and EditedText are all declared as System.String. So are the locals Str in GetSelectStr and str in GetFullLog. Those same methods already declare a return type of string. The keyword is just an alias for System.String, so the two spellings compile to the same type. The only problem is inconsistency: a reader moving between fields, locals and signatures sees two spellings of one type and may wonder whether they differ. I'm replacing each System.String with string. That's better than the other option the code suggests, which is switching the signatures to System.String, because the keyword is the idiomatic C# form.

Nothing else has to change. Initial values like "Enter Text" and the null starting value of the locals stay as they are. Access modifiers and field names stay the same too, so serialization and any other scripts that call these methods are unaffected. If anything else in the class spells System.String out in full, it should probably get the same treatment, and that still needs a look. No new test is needed beyond confirming the project still compiles and the GUI text shows as before, since the types are identical.